The Manager wrapper misbehaves if the plugin pointer isn't available on the first access. GetPlugin marks itself done even when the native getter returns zero, so a too-early first call leaves self at zero for the whole process. Several callback registration, removal and clear methods never ensure the pointer is fetched, so they can pass zero to native code when called first. Reading the array returned by getIntersection also steps through memory with the wrong element size, which yields corrupted intersections. The wrapper should recover from an early zero pointer, work no matter which member is called first, and return correct intersection data.

Right now GetPlugin calls IG_Manager_get only while loaded is false, and then sets loaded to true no matter what came back. The doc comments say this outright: a zero pointer is never fetched again. If some wrapper member runs before the native side has created the manager, self stays IntPtr.Zero for the rest of the process, and every later call hands zero to native code. That is too harsh a failure for something that may simply have been reached a moment too early.

The fix I want is to make loaded mean "we hold a real pointer". That means setting it to self != IntPtr.Zero. A zero result then leaves the flag false, and the next call asks the native getter again. Once a non-zero pointer is cached, the getter is never called again, as before. I could instead drop the flag and test self against zero directly. But loaded is internal and other code may read it, so I keep it and only change what it means. The doc comments on both the field and GetPlugin have to be rewritten to match. The cost is that while the plugin is absent, every call pays for one native getter call. That seems acceptable.

The second problem is coverage. The documented rule is that every wrapper that calls native code with self runs GetPlugin first. The callback section breaks that rule. The Add*Callback methods for view, view group, entity, both collision kinds, IG ready, and slave connected/disconnected don't call it. Neither do any of the matching Remove* and Clear* methods. Some even carry comments admitting they rely on an earlier call having set self. The instance methods RemoveOnUserMessageReceivedCallback and ClearOnUserMessageReceivedCallbacks say the same. I'll put GetPlugin at the top of each, and drop the comments that describe the old reliance.

In the Add methods, GetPlugin goes before the null-delegate early return. So a null func now also triggers a fetch, which is harmless. The comment about IntPtr.Zero being ambiguous for a null delegate stays, since that behaviour is unchanged. Adding the call is cheap because once loaded is true, GetPlugin costs only a flag check.

The third problem is in getIntersection's result loop. Each element address is computed as ret_intersections_i times Marshal.SizeOf(typeof(IntPtr)). But each element is then read with PtrToStructure as a Manager.IGIntersection. So the native buffer is an array of structs, not of pointers. Unless IGIntersection happens to be pointer-sized, every element after the first is read from the wrong offset. The stride should be Marshal.SizeOf(typeof(Manager.IGIntersection)). The loop bound, taken from ret_intersections_size, stays as it is. Other loops in the file that marshal struct arrays probably deserve the same check, but I'm leaving them for a separate look.

Tests should cover four things. First, a getter that returns zero once and then a valid pointer: the second GetPlugin should pick up the pointer and set loaded. Second, once loaded is true the getter is not called again. Third, calling a Remove* or Clear* method as the very first operation still passes a fetched self. Fourth, a getIntersection result with several entries comes back with each IGIntersection matching the native values, not just the first.